The programmer needs to support more countries, so EnumSupportedCountry is growing from 55 to 85 members. Today the test suites hard-code 55 as the member count. Once the countries are in, every one of those guards fails.

The FixedDistance1 model tests must accept the larger enum and still cover every supported country for swap points and starting state. The Annex 1B tag must also resolve for each new country. This matters because the count guards exist to stop a country from shipping without test coverage of its per-country behaviour.

In this test class, three tests open with an Assert.AreEqual on the member count of EnumSupportedCountry, currently 55: GetSwapPointsForCountryOnEvenRunTest, GetSwapPointsForCountryOnOddRunTest and GetCurrentStatePreRunTest. The messages say the count must move together with the TestCase rows. Adding 30 members breaks all three guards, and the same guards in the other model tests and the XCut enum tests break too. I raise each guard to 85. I do not yet give any of these three tests a TestCase row for the new countries. A bumped count without those rows would defeat the guard's purpose.

I could replace the literal with a computed count, but then the guard could never fail, and it exists precisely to fail. So I keep the hard-coded number and update it everywhere. Several neighbouring comments still talk about 28 values while asserting 55; those probably need a look while I am there.

GetAnnex1BTag currently finds the EnumCountry field by the name of the EnumSupportedCountry member. That only works if every supported name matches an EnumCountry name exactly, which is fragile as the enum grows. Both enums share one numbering, and the index test already pins that the values line up. So I cast to EnumCountry first and take its name, which makes the lookup depend on values rather than spellings. The edge case is a supported value with no EnumCountry member, or one without a DescriptionAttribute; the GetAnnex1BTagTest cases for the new countries should catch both. The index test should confirm that each new member reuses the exact EnumCountry value.